The start-up tests cover only one case today. Two start-up behaviours have no tests: opening a different code file by typing its name, and how a file holding a locked code is listed when there is no password and no PMBR file. Both need tests so later changes cannot break them unnoticed.

Right now the start-up class checks only that a file with one unrecognised code reports "1 unknown code" in Label3. Nothing checks what happens when StartUp is called with -2. That path probably prompts for a file name. I want a test that answers the prompt with a bare "other" and confirms three things: the .gct extension gets added in globalname, Label1 shows "other.gct", and ComboBox1 lists that file's codes ("Tags in Replays") and not those in the default folder file. I can reuse the shared helpers MakeFolder, WriteGct, OpenMain, Answering and Items, which the new test classes will also rely on.

The second test covers a file that holds Reverse Name Sort followed by a C2029CA8 line and a zero line, opened without a password or PMBR file. I expect a single "Unknown Code" at position 8 with size 18. That entry covers the whole body, so even the recognisable Reverse Name Sort entry is not listed separately. I also want to confirm that opening the file does not create a PMBR file as a side effect, because an unexpected file write would be easy to miss.